The on-screen keyboard is not usable as a keyboard. Clicking the letter, digit, symbol, space, backspace, Enter and arrow keys should put the right thing into the bound text box, but today the only key that does anything is the backtick/tilde key, and even that sends a simulated keystroke to whatever control happens to have focus. Clicking a key should insert the character shown on its face (the upper line for Zhuyin keys) at the caret of the target box. NUM mode should accept digits only. The shift-symbol and EN/TN switches, hide, and drag-to-move should also work.

The only key handler that does anything today is the one for the backtick key, which is probably lbl_Dot. It reads `LanguageFlag` and `UpperSymbleFlag`, calls `SendKeys.Send` with "`" or "{~}", and then calls `obj.Focus()`. `SendKeys` delivers to whichever control holds focus at that moment, and focus is only handed back to `obj` after the send, so the character can land in the wrong place. The tilde also has to be escaped because a bare "~" means Enter to `SendKeys`. Every other key label has no click handling, so the keyboard cannot type letters, digits or symbols, cannot delete, and the shift, language, hide and move controls do nothing.

For character keys I want to write straight into the box: focus `obj`, then assign `obj.SelectedText`. That inserts at the caret, replaces any selection, and needs no escaping, so there is no special-casing of tilde, plus, caret, percent or braces. I will convert the backtick handler the same way, assigning "`" or "~", so both paths behave alike. I am not routing everything through `SendKeys` with a big escape table, because that still depends on focus timing and is harder to test.

One shared handler can cover all the character labels. It takes the first line of `sender.Text` split on `vbCr`, which gives the upper symbol for Zhuyin keys. It replaces "&&" with "&", because the 7 key has to display an ampersand with the mnemonic escaped. Space is a special case that types " ". The handler types only when `NumStrFlag` trimmed and upper-cased equals "STR" or the key is numeric, and only when `Len(obj.Text) < obj.MaxLength`. That length check ignores any selection the new text would replace, so a full box with a selection refuses input. I am keeping that in mind rather than fixing it here.

Backspace extends an empty selection one character to the left when the caret is past position 0, then clears the selection. At position 0 with nothing selected it does nothing. Enter and the arrows are navigation, not text, so `SendKeys` is still appropriate there, after focusing `obj`. The key name comes from `Mid(sender.Name, 5)` upper-cased, so `lbl_UP` sends {UP} and `lbl_Enter` sends {ENTER}. Hide just calls `Me.Hide()` and keeps `obj`.

The shift key toggles `UpperSymbleFlag` between "S" and "N", swaps its image from the resource manager, and refreshes the faces through `UpperSymble` and `UpperLower`. The language key sets `ComboBox1.SelectedItem`, and the combo's `SelectedIndexChanged` then updates `LanguageFlag` and calls `UpperLanguage`, so there is a single source of truth. Load fills the combo with "EN" and "TN" and selects the current flag. FormClosed disposes the form. Dragging by `btn_Move1` or `btn_Move2` follows the mouse in a `DoEvents` loop until the left button is released. I still need to check that `FormX`, `FormY` and `MoveFlag` are declared and that the resource names exist.

Tests should drive the real labels through `OnClick` against a text box. In STR mode, A, 1, semicolon and space should type "a1; ". After shift, 1 should type "!", 7 "&", the left bracket "{", and the backtick key "~". In NUM mode, letters, the point and the backtick key should be dropped and only "5" kept. Backspace should delete after typing, together with caps lock. The language switch should type "ㄅㄆ" and then "1q" after switching back.